When a pinch or zoom step would carry the camera past its zoom limit, nothing happens: the camera stays put instead of moving to the limit. A big pinch near the end of the range is wasted. The camera should move as far as the limit allows and stop exactly there.

Right now ZoomCamera adds amount to _zoomLevel. If the result is below minZoom or above maxZoom, it clamps _zoomLevel and returns before translating levelCam. The recorded zoom level ends up at the limit, but the camera transform never moves. That is wrong twice over: the camera does not reach the limit, and _zoomLevel no longer matches where the camera actually is. Later steps then start from a position that differs from the recorded level.

I'll keep the clamp but drop the early return. Before clamping, I take the overshoot (_zoomLevel minus the limit) out of amount, so the Translate along Vector3.back * amount moves the camera exactly to the limit. Steps that stay in range are unaffected. The existing pinch test has to change: after Pinch(200) the camera's y position should be 20 rather than 60. That pins the partial move at the bound, and the test should also confirm no errors are raised.